The code that fills field 6 from an attached master return uses local names and a comment that do not match what the master's tags appear to hold. It reads as if it writes "first name, surname", with "Jan Kowalski 1970-01-01" as the example, and one local name is misspelled. The names and comment should describe the real order so maintainers are not misled. The value written to field 6 must stay exactly the same.

Today Validate reads three tag fields under the "Podatnik" or "Malzonek" prefix. It puts the ".Surname" value into surname, the ".Name" value into name and ".BirdthDate" into birdthDate, then formats name, surname and birth date with single spaces. The comment claims this gives "Jan Kowalski". I believe the master's ".Name" tag probably holds the family name and ".Surname" the given name, so field 6 actually comes out surname-first. The mismatch is in the locals and the comment, not in the output. So I will rename the locals to match their content: ".Surname" goes into firstName and ".Name" into lastName, and birdthDate becomes birthDate. I will rewrite the comment as "surname first-name birthdate" with "Kowalski Jan 1970-01-01" as the example.

I will not reorder the format arguments, because that would change what users see. I also keep the tag key ".BirdthDate" as it is, because that string has to match the master document's tag name. The nearby files only get readability renames too. The null tag field problem noted in the comment stays as it is.

A test should fix field 6 to the ".Name" value, then ".Surname", then the birth date, for both prefixes, and the result should be identical before and after the rename.